Cell libraries generated by the designer do not compile. The generated cell class gets a Bitmap attribute whose argument is a method call that loads the icon, but attribute arguments have to be constants. The generated methods that copy control values into the proxy also start by binding a local to a bare identifier taken from the control's name, which does not refer to the cell's control object. I want the emitted source to build, with the icon still identified as the "CA" resource on dllcellicon, and the radio-button and check-box lines reading from the cell's real control object.

The generator builds the cell class with CodeDom. Most attributes take primitive expressions, but Bitmap takes a CodeSnippetExpression that is written out verbatim as CA.LoadFromStream(typeof(dllcellicon),"CA"). That is a method call. C# only accepts constants, typeof and arrays in attribute arguments, so every generated library fails at that line. The generated methods have a similar problem. Both the sb block and the sb2 block emit "var value = " followed by m_dllInfo.ctrlName. That makes the control's name a free identifier in the cell class, and nothing there is probably declared under that name. The RTRadioButton and RTCheckBox assignments that follow read their controls through value, so they all depend on this line.

For the attribute, I keep using a snippet but make it name the picture rather than load it: typeof(dllcellicon) and "CA" as two arguments. Both are allowed in attribute arguments, and the attribute can do the loading itself. That relies on the Bitmap attribute having a constructor that takes a Type and a string, which still needs a look. Switching to CodeTypeOfExpression plus a primitive argument would also work, but the existing snippet style and its comment already describe verbatim emission, so I stay with a snippet and update the comment.

For the control local, I cast FixedControls to the type named by ctrlName. This treats ctrlName as a type name, which fits the other change: the control definition is saved as ctrlName.ctrl and embedded in the library. I still need to check that FixedControls is reachable from the generated class, probably through its base type, and that ctrlName is always a valid C# type name. If the control object is of some other type, the cast fails at run time rather than at compile time, and that failure is harder to see. Both the sb site and the sb2 site need the same line so that they stay consistent.

A test should generate a cell with at least one radio-button parameter and one check-box parameter, compile the output, and check two things. The Bitmap attribute text should be exactly typeof(dllcellicon),"CA", and both generated methods should contain the cast of FixedControls to the control type.